Exporting a heightmap does not produce a usable file. No .raw file is written at all. The byte layout assumes 2049-sample rows whatever the terrain's resolution, so smaller terrains come out scrambled or overrun. A heightmap-only export places pixels at splatmap coordinates, and during an export the terrain's heights are not filled in. I want one correct .raw per exported terrain, rows as wide as that terrain's heightmap, and an image that matches it. Separately, a tree with equal height start and end, or an object with equal scale start and end, should place cleanly without a division by zero.

Right now the export branch fills export_bytes with the high byte first and then the low byte for each sample, at heightmap_x*2+heightmap_y*2049*2. The 2049 is hard-coded. With a 33-sample heightmap, like the one the example host builds, every row after the first lands at the wrong offset, and the buffer, if it is sized for the real resolution, gets overrun. The row stride has to come from preterrain.heightmap_resolution, cast to int because the field is a float. I still need to confirm that export_bytes is allocated as resolution*resolution*2 for each terrain.

The bytes are also never saved. The per-terrain block calls export_texture_to_file and then shrinks the texture, and nothing touches export_bytes. I'll write export_bytes there, only when heightmap_output is set, to export_path plus the same file_temp name with a ".raw" extension. That way multi-terrain runs get the same "_" plus count_terrain suffix as the image. It has to happen before export_texture.Resize(0,0) and before the next terrain starts, so each file holds its own terrain's data.

The image has a similar coordinate problem. SetPixel always uses map_x and map_y, which track the colour and splat grid. For a heightmap-only export the loop advances over heightmap samples, so the pixel should go to heightmap_x and heightmap_y. When color_output or splat_output is on, map coordinates are still right. I'll choose the pair on that condition rather than split the call into two branches, because the colour value itself is the same in both. The texture also has to be sized to the heightmap resolution in the heightmap-only case, and I should check that where it is created.

The heightmap case currently skips writing preterrain.heights when button_export is true. I'm dropping that guard so the heights array is filled during an export too. Probably the export values, or later reads of the height, depend on it, and skipping it leaves stale data. I should confirm where byte_hi and byte_lo get their value before relying on that.

Independent of export, the tree width band divides height_calc by height_spread. When height_start equals height_end that gives NaN, and the NaN flows through the clamps into width_value and width_value2. The object scale does the same with scalex_calc/scalex_spread. I'll guard each division so a zero spread yields 0. Width then sits at width_start plus the unlink term, and scale Y and Z follow scale_start. That is the sensible value for a fixed size, and it is simpler than special-casing the whole block.

Tests should export a single small terrain and check these things: the .raw length equals resolution squared times two, the first and last samples of a row decode to the expected heights from a gradient image, and the file name matches the image. A two-terrain run should give two suffixed files. A tree with equal height bounds and an object with equal scale bounds should place with finite widths and scales.